This form no longer builds cleanly: it still imports namespaces it does not use and names the instrument's operating-mode event arguments by a fully qualified path that is probably stale. It should compile against the instrument type where that type now lives, and still react to operating-mode changes as before.

Today the form imports Welvirix.HistoryBuffers, Welvirix.Settings, Welvirix.Definitions and Welvirix.UI.Utilities. DInstrument_OperatingModeChanged takes a Welvirix.Definitions.DInstrument.OperatingModeEventArgs. Elsewhere, code such as Program uses DInstrument without importing Welvirix.Definitions, so the type is probably no longer under Welvirix.Definitions. In C#, a using for a namespace that has emptied out is a compile error, and so is the qualified name in the handler. I still need to check whether the other three namespaces survive at all, or are just unused here. Either way, I drop the four imports.

For the handler, I could write DInstrument with its full namespace. But the file is declared in Welvirix.UI.Forms, where GFormHelp already uses the plain DInstrument, so the plain DInstrument resolves the same way and is less brittle if the type moves again. The risk is ambiguity: if another imported namespace also declares a DInstrument, the short name fails to resolve, so I should confirm there is only one.

The place where this handler is subscribed must still match the event's delegate type. Other forms probably still reference Welvirix.Definitions and need the same cleanup. Verification is mainly a successful build. Beyond that, a check should confirm that an operating-mode change still reaches this handler and builds its message.